The section headers in the localization test file carry numbers ("1." through "13."), and the sibling test files label their sections "job 1", "job 2" and prefix test names with Job1_, Job2_ and so on. The numbers mean nothing to someone reading the code, and in the localization file they are not even in order: 13 (progress reporting) sits before 12 (keyword glossary). I want the tests organized by what they cover, with section comments and test names that describe the feature rather than a sequence number, so the files read cleanly and can be reordered freely.

The localization test class is split into sections by comment banners of the form "// ---- N. topic ----". The topics are useful: localized text on components, the string handler and its redirects, smart-string variables, the project's formatters and sources, input bindings, table tags and metadata, the empty-is-valid database, per-locale TMP fallback fonts, the locale debug window, smart-format helpers, progress reporting, and the keyword glossary. The leading numbers add nothing, and they are already wrong: the progress reporting block is labelled 13 and comes before the keyword glossary block labelled 12. Nothing in the code depends on that order; xUnit runs the [Fact] methods regardless of where the banner sits.

The cause is simply that the numbering is a sequence with no meaning inside the file, so it drifts as soon as blocks are moved or inserted. Any fix that keeps numbers means renumbering every time, and the number still tells a reader nothing the topic text doesn't. The neighbouring test file has the same problem in a stronger form: its banners read "job 1", "job 2", and its test methods are named Job1_NullSafeChecksAndHierarchyHelpers, Job2_CollectionHelpers, Job3_MathAndGeometry, Job4_StringsAndRichText and so on. There the label leaks into test names, which show up in runner output and filters.

I could renumber the localization file so 12 and 13 are in order, but that only fixes today's state and leaves the meaningless index in place. Dropping the numbers and keeping the descriptive text is the smaller, more durable change. For the "job" file, I replace each banner with a description of what the section tests (null-safe checks and hierarchy, collections, math and geometry, strings and rich text) and strip the JobN_ prefix from each method, leaving names like CollectionRules or OffsetsAnchorsAndRectRules that already say what they check. Other test files in the project probably follow the same pattern and should get the same treatment so the style is consistent.

In the localization file this is comment-only: no method, helper such as Shared, AddFormatters, AddSources or Keywords, or assertion changes, so behaviour cannot shift. The renames in the other file are the part with real edge cases. Removing the prefix must not make two methods in the same class collide; the remaining names look distinct, but I'll check each class after renaming. Anything that selects tests by name, such as a CI filter, a run configuration or a trait-based script, might still reference the Job-prefixed names and would quietly match nothing; that still needs a search across the project before I finish.

I won't reorder the sections in the localization file. The keyword glossary block can stay after progress reporting since, without numbers, the order no longer claims anything. Moving code around would only make the change harder to review.

For verification there is no new behaviour to pin down. What matters is that the test projects still compile and that the runner discovers the same number of tests as before, all passing, with the new names appearing in the output and no JobN_ names left. A quick search for "job" and for numbered banner patterns across the test files confirms nothing was missed.